After choosing a shirt, the character's chest can stay visible under shirts that should cover it. The chest should show only with no shirt (-1) or the open shirts 6, 16, 20 and 22. Every other shirt should hide it, including when a saved outfit is replayed.

Right now the chest state is set once, before the isDefault replay block and before the loop over Shirts. The check is whether n is one of the open ids. Everything after that point runs later and can leave the chest on under a covering shirt. That includes the saved-outfit replay and the branch that activates the chosen shirt. I still need to confirm which of these turns it back on. The result is that the single early decision does not stick.

My fix keeps the early call only for turning the chest on when n is an open id. The hiding moves into the loop's else branch, next to Shirts[a].SetActive(false), so it runs after the isDefault replay block. A single call after the loop would also work. Keeping it beside the shirt deactivation ties the decision to the "other shirt" step the comment describes.

The call repeats once per unselected shirt, which does no harm because it only sets a state. One edge case needs a look. If no shirt reaches the else branch, for example an empty Shirts array, a covering shirt would never hide the chest.

Tests should cover these cases:
- Picking a covering shirt leaves the chest inactive.
- Picking 6, 16, 20, 22 or -1 leaves it active.
- Switching from an open shirt to a covering one hides it.
- A saved outfit replayed with isDefault gives the same results.